In the garage screen, the "get coins" button and the coin button are sized with the wrong scale factors. The get-coins button follows the car button's size setting. The coin button follows the get-coins size setting. Changing one button's size in the inspector therefore resizes a different button, and the designer cannot tune the two independently. Each button should use its own configured size. Its position against the bottom-right corner should still account for that size, so the buttons stay flush with the border and line up correctly at any size.

Right now getcoinsbuttonRect is built from getcoinsbutton's texture dimensions times ratiox, guielementsize and carButtonSize. coinbuttonRect is built the same way from coinbutton's dimensions, but multiplied by getcoinsButtonSize. The neighbouring rects follow a clear pattern. leaderboardsbutton uses leaderboardsButtonSize, buybutton uses buyButtonSize, and rightbutton uses rightButtonSize. These two break it, so their size fields are effectively cross-wired. It looks like a copy-and-paste slip rather than anything intentional.

The fix is to make getcoinsbuttonRect use getcoinsButtonSize and coinbuttonRect use coinButtonSize. Both need it in all four places: the x offset from Screen.width, the y offset from Screen.height, the width and the height. The border terms, getcoinsButtonBorder * ratiox and coinButtonBorder * ratiox, and floatborder stay as they are. I could drop the per-button multiplier, or share one factor between the two buttons. Either would lose the per-button tuning the other buttons already have, so matching the existing pattern is the right call.

Consistency inside each Rect is the edge case I care about. If the offset used one factor and the width or height another, the button would drift off the corner whenever the two factors differ. That is the mismatch the in-game pedals have. Their y offset omits guielementsize while their rect height includes it, which is being corrected alongside this. So every term in a given Rect must use the same product. coinButtonSize has to exist as a field on the class. I probably need to add it next to getcoinsButtonSize if it isn't already there, with a default of 1 so current layouts don't change. The scene or prefab values should also be checked, because after the swap the get-coins button stops following carButtonSize.

A test should set distinct values for carButtonSize, getcoinsButtonSize and coinButtonSize. It should then assert that each rect's width equals its texture width times ratiox, guielementsize and its own factor. It should also check that the rect's right and bottom edges sit at the expected floatborder and border offsets from the screen corner.